Drawing the button image in a grid cell creates a new Button control and a Bitmap on every paint and never disposes either. Long editing sessions leak window handles and GDI objects. Painting should look the same but release these resources right away.

For a button cell with non-zero width, the paint path creates a Button, sizes it to the cell rectangle, renders it into a new Bitmap with DrawToBitmap, and draws that bitmap onto the Graphics. Neither object is ever released. A Button holds a window handle once DrawToBitmap forces it to be created, and a Bitmap holds a GDI+ image. Cell painting runs often, so these pile up until the finalizer gets to them. That can exhaust handles or slow the editor. The earlier guard stays in place: a zero-width rect still returns before anything is allocated.

I'll wrap both objects in using blocks, with the bitmap nested inside the button scope, so each is disposed as soon as the image is drawn. The drawing calls and their order stay the same. Caching one reusable button and bitmap would also work, but sizes change per cell and it adds state, so scoped disposal is simpler. To test, repainting many button cells should leave GDI and user handle counts steady, and the rendered output should be unchanged.